The generator's per-variable "once true, stays true" formula is wrong. It is checked only in the starting state, and its Always has no path quantifier, so it is not a proper CTL state formula. Formulas built from it give wrong state sets when model checked.

Today AtomImplyAlways.Invoke returns SpecImpl(a, Always a). That is a bare Always with no path quantifier, which is a path operator and not a CTL state formula. The implication is also evaluated only in the current state, so it does not say what the doc comment promises: that the variable stays true from the first moment it is true, wherever that moment falls. The checker probably handles a bare Always badly or not at all. Anything that feeds this atom builder into a translation, probably the intuitionistic-to-CTL path, inherits the error.

I will wrap the right side and the whole implication in ForallPath(Always ...), which gives AG (a -> AG a). The inner AG makes the claim hold on every branch. The outer AG makes it hold in every reachable state, not just the first. I will update the doc comment to match.

For the test, I want a small explicit Kripke structure with branching and self-loops. Translating !a | b with IntuitionisticLogic2CTL and running ComputeStates on it should give exactly state 2. That pins down the quantifiers and confirms the result is a well-formed CTL formula the checker accepts.